The parameter of the cubic easing helpers, GetCubicDistance and GetCubicMaxProgress, is named for the opposite of what callers pass in. A doc comment has to warn readers about this. The name should say what the flag means, so the helpers read correctly without that warning.

GetCubicDistance and GetCubicMaxProgress both take a bool called _isOdd. A summary comment says callers actually pass isEven, so true means the y axis is eased. When the flag is true, GetCubicDistance returns the y difference between _target and _start, and GetCubicMaxProgress returns the absolute x difference. When it is false, the axes swap. The logic is consistent. Only the name lies, and the comment exists to paper over that, which makes the code easy to misread or to "fix" wrongly.

I'll rename the parameter to _isEven in both helpers and drop the warning comment, since the name now carries that meaning. I won't invert the flag inside the helpers or at the call sites. Doing so would touch behaviour for no gain. Callers keep passing the same value, so nothing else needs changing. A test should pin down that a true flag still gives the y distance and the x max progress, and that a false flag gives the reverse.